The drill's phases now run Dormant, Armed, SpinningUp, Drilling, Finished, but the effects code still refers to the old "inserting" phase. Because of that it no longer builds, and the status lamps no longer match the phase model. The yellow lamp should light while the drill is dormant, waiting for parts, and a battery is in. It should not change in the other phases. Callers also want to fire a full spark shower without having to pass a strength each time.

The lamp update in the effects class sets red from "no battery but power shown" and blinks it at 0.8 Hz. Green comes on for phase >= Armed and blinks at 1.2 Hz only in Armed. Yellow is gated on the battery being in and the phase being DrillPhase.Inserting. The new DrillPhase enum no longer has Inserting; its first value is Dormant, the waiting-for-parts state, and DrillRig's switch now uses Dormant as well. So Inserting maps to Dormant. Green's >= Armed comparison still holds because the enum comments say its order is compared with >=. The comment above the lamp logic has to say Dormant too, or it will mislead the next reader.

The slot glow calls FxLight.Create with a positional offset and then named intensity and range. I'm passing an explicit null as the third positional argument. That probably matches the helper's current signature, which I still need to confirm. I'm not relying on a default for it, because that would leave the glow's intent unclear. Sparks gains a default strength of 1, a full shower per its own comment. Existing callers that pass a value keep their behaviour, and new ones can omit it. A test should check that yellow is lit only in Dormant with the battery slot filled, is dark in Armed and later phases, and that green's blink and steady behaviour is unchanged.